In the ticket merge logic, the two merge events are held in locals named `event1` and `event2`. From those names it is hard to tell which event goes to the surviving ticket and which to the one merged into it. I'd like them renamed after the event each one holds, so the merge flow reads correctly without tracing the constructors. Nothing about what gets raised, stored or returned should change.

Right now the merge method builds a `TicketMergedWithAnotherEvent` for the first ticket and keeps it in `event1`. It adds that event to `firstTicket.Events`, updates the last-update date and triggers `DomainEvents.TicketUpdated`. It then does the same for the second ticket with a `TicketMergedWithThisEvent` held in `event2`. The return value is `firstTicketUpdateTicketEvents` unioned with only `event1`. The numeric names hide the one asymmetry that matters: only the first ticket's event ends up in the returned sequence. You have to read the constructor calls to see which event that is. Naming each local after its type, `mergedWithAnotherEvent` and `mergedWithThisEvent`, makes the final `Union` and the two `TicketUpdated` triggers read correctly at a glance.

I'll keep this to a pure rename of the two locals and leave the existing comments alone. I'm not changing the `Single()` lookup on the status change event, the order of the triggers, or which event is returned. The locals are method-scoped, so nothing outside the method needs updating. Existing tests for the merge should pass unchanged. If they're thin, a useful check is that the returned sequence contains the `TicketMergedWithAnotherEvent` and not the `TicketMergedWithThisEvent`, and that one `TicketUpdated` is triggered per ticket, each carrying that ticket's own merge event.